When the jetpack fail override is set, the trick can still crash. A second crash roll after the loop keeps rolling against the skill-based fail chance anyway. With the override enabled, that extra roll should be skipped so the override reliably prevents crashes from this second chance.

Right now, after the loop, if `mShouldCrash` is still false, the code makes a fresh `RandomUtil.RandomChance(kFailChance[element.SkillLevel])` roll. At skill 0 that second roll is what lifts the overall crash chance to 75%. The roll ignores `instance.mOverrideFail`. So a player who turned the override on to suppress failures still sees crashes coming from this path. The first roll probably respects the override somewhere earlier, and only this fallback leaks through.

The smallest fix is to gate only the second roll. I keep `mShouldCrash ||` so a crash already decided stays a crash. The new roll happens only when `instance` is null or `mOverrideFail` is false. The null check keeps the existing behavior when there are no settings. I update the comment to say the second roll depends on the override.

A test should pin down three things:
- With the override on and the first roll missed, no crash happens.
- With the override off, the roughly 75% rate at skill 0 is unchanged.
- A null `instance` still gets the second roll.